The rectangle-union helper exists twice: once in ScreenReading and once, privately, in ResultScreenLayout. The O-for-zero label mending is also written out again in VideoJudgmentReading. Each rule should live in one place, so the copies cannot drift apart and callers share one behaviour.

ScreenReading has a public Union. It takes the minimum X and Y and the maximum right and bottom edges, and builds one NormalizedRect from them. ResultScreenLayout has its own private Union doing the same job. ReplayWatchRunner calls ScreenReading.Union on the two halves of the cumulative cells, and ScreenReading uses its copy to merge a run of words in the mean-height search. I make ResultScreenLayout.Union public and delete the one in ScreenReading. Then both ScreenReading and ReplayWatchRunner point at ResultScreenLayout.Union. I choose the layout class as the owner because Union already lives there beside the other geometry helpers.

The same idea applies to Label. Its rule is ResultValueParser.Identity, then zero replaced by O. I make it internal, and VideoJudgmentReading.Grade calls it instead of spelling the same expression out again. Union calls Min over the array, so an empty sequence probably still throws, as before. The run it gets here always has at least one word. Other callers of ScreenReading.Union need a look. Tests should check that Union's bounds are unchanged for a few rectangles and that Grade still maps "K00L" to KOOL.